The game has no loaded data for what it costs to unlock a role slot. The UnlockRole config table exists but nothing reads it. Load it with the other config tables at startup, so the per-slot VIP gold price can be looked up by slot number.

GameConfig is a singleton. Its private constructor loads config tables through LoadTable, including Gaqia big and small and UnlockWarehouse, and exposes each one as a public field. The UnlockRole table has no loader and no field, so there is no way to ask how much VipGold a role slot costs. I follow the UnlockWarehouse pattern with a public UnlockroleDB field built from LoadTable("Config/UnlockRole"). The table is keyed by slot in DicMap and holds nVipGold. I keep it on GameConfig rather than as a static class like UnLockConfig, so it loads eagerly with its siblings.

The parser calls int.Parse on the "slot" and "VipGold" columns. A missing column or blank cell would throw inside the constructor and break all of GameConfig, so the table's header names need checking. If a slot appears twice, the later row wins. Whatever spends gold to unlock a role probably still needs wiring to this field. A test should load the table and check that each slot maps to its expected VipGold.